A guard carrying two blades keeps his left blade's hit collider live after his attack breaks off, so it can still strike the ninja. Separately, when the ninja falls, a guard does not always leave combat and keeps his "PlayerInSight" animator flag set.

Today the branch that runs when the attack is no longer active turns off only the BoxCollider on swordHand. A guard with hasTwoHandedWapons also has swordLeftHand, and that collider stays enabled, so the second blade keeps hurting. I'll disable the left collider in the same branch, and only when hasTwoHandedWapons is set, since swordLeftHand is probably unassigned on one-handed guards.

In the later block, anim.SetBool("PlayerInSight", false) sits inside the inner branch that also starts the DrawHolster coroutine. So the flag is cleared only when that inner condition holds. I'll move the call one level out so the enclosing branch always clears it, whatever that inner condition is. The holster behaviour stays as it is.

A test should give Boss_L1 a second blade and play Attack, then Idle. It should check that the left blade closes while PlayerInSight is still true. Then it should kill the ninja and check that PlayerInSight turns false.